When the stock item mapping sync tries to add a new mapping for a result whose AppliesToSKU has no orientation entry, the whole sync fails with a KeyNotFoundException. Such results should be skipped instead, so that the remaining items still get synchronized.

In the "add new" branch, the code indexes ExistingMappingOrientation by s.AppliesToSKU and checks whether ItemType is "standard" before building a new ShopConnectorStockItemMappingsEntity. The existing comment already admits that this indexing throws when the SKU has no orientation entry. One unmatched result is therefore enough to abort the synchronization. Also, if AppliesToSKU is null, indexing a dictionary probably throws ArgumentNullException rather than KeyNotFoundException.

I want to guard the condition with a null check and ContainsKey before the ItemType comparison, and rewrite the comment to describe the skip. That keeps the "standard"-only rule unchanged and makes a missing key behave like a non-standard item: no mapping is created. I could use TryGetValue to avoid the double lookup, but a short-circuited guard in the existing if is the smallest change.

A test should feed a result with an unknown SKU and one with a null SKU alongside a valid standard one. It should assert that no exception is thrown and that only the standard item gets a mapping.